Several payroll lookups in this class (pay hour/amount flag, employee details, payment elements, week/month number, weekly pay date, branch info, salary element save, employee deductions, deduction elements, and old employee code) each call their own stored procedure. They also map columns and format dates by hand, and they pay no attention to the account in use. The wanted outcome is that these calls get their data through the account-aware data helper other parts of the product use. That way each account's data is resolved the same way everywhere, and the hand-written mapping no longer has to be kept in step with the procedures.

Right now most of these methods in the Payroll class build SqlParameter arrays with the Param helper. It runs a stored procedure through ReadTable or objSql.ExecuteScalar, and the table-returning ones then copy the result into a fresh DataTable under renamed columns. Id becomes EmpId, Emp_Code becomes EmpCode, FirstName and LastName are joined into EmpName, and so on. Dates go through a private FormatDate helper with CultureInfo.InvariantCulture: "dd-MM-yyyy" for employee dates and "dd/MM/yyyy" for period and pay dates. None of this uses vAccountId, so the same procedures and the default connection string are used whichever account is active. The pay hour/amount flag call even passes objSql.connString() directly.

The need is to send these reads through GaldaLia.CreateJsonDataHelper, built with vAccountId. That puts account resolution in one place, and I assume the column shapes get produced there too. For each method I create the helper and call the matching method: GetPayHourAmtFlag, GetEmpDetails, GetPaymentsElements, GetWeekMonthNo, GetWeeklyPayDate, GetInfoByBranchId, GetEmpSalaryElement, GetEmpDeductions, GetDeductionElements, and GetOldEmpCodeFromEmpDeActiveChangeLog. I return what it gives back. I could keep the local mapping and only swap the data source, but that would leave two places defining column names and date formats. Handing the whole result over is simpler, so the column loops and FormatDate go away, and the System.Globalization using goes with them.

Error handling has to keep its current contract. Each method calls ClearErrors() and catches exceptions in its existing catch block. The helper does not throw; it reports failure instead. For table-returning calls I treat a null DataTable as failure and throw objDataHelper.ErrorLog, so the existing catch records it as before. For the old emp code I treat a null string as failure. An empty string still means there is no old code, which matches the old behaviour of starting from string.Empty when no rows came back. For the int flag I can't use null, so I check objDataHelper.ErrorFlag. The table methods check only for null, not ErrorFlag. I'm not sure the helper never returns a table while also setting the flag; that still needs a look.

The name GetOldEmpCodeFromEmpDeActiveChangeLog differs from the old procedure name, spGetOldEmpCodeFromEmpCodeChangeLog. I need to confirm it reads the same log and doesn't return some other code. The salary element call writes data too (it was spAddUpdateSalaryElement with @CreatedBy). All nine arguments must go through in the same order: pEmpId, PayFreq, PPayPattern, pPayRate, CtHrs, HrRate, pperiodid, pperiodno, pUserId. The deduction call used to send pPeriodId as SqlDbType.Int while the others used BigInt, so I should check the helper's signature accepts the same type.

Callers probably index these tables by the old column names (EmpName, DOJ, FromDate, Sal_Amt, GroupId and the rest). They may also parse the date strings in the exact formats used before. Whether the helper's tables match both still needs a look. If they don't, the pages binding to them break without any error. Other methods in the file, like GetPaymentFrequency, still use ReadTable and objSql, so those helpers and the SqlClient import stay.

A test should pin down the returned column names and order for each table method. It should check the date string formats, "dd-MM-yyyy" for DOJ/DOL/EOLDate and "dd/MM/yyyy" for period dates, including an empty string where the date is null. It should check that a helper failure ends up in the class's error state and not as an exception to the caller. It should check that an employee with no change-log entry gets an empty string. And it should check that two different account ids go to their own data.